When several terminals are processed in a single pass, values from the previous terminal leak into the next one. These include the end time, last download time, transaction date, pending transaction list and a user's photo. Each terminal, and each user record, should start from clean values so that no device or person gets another's data.

The loop over dt rows handles one terminal per iteration. It reads sTerminalID, sSerialno and sObjectCategory fresh from the row, but str_local_endtime, str_local_lastdownload, dtTrasDate and lstTransaction are declared outside the loop and only assigned on some paths. When a later terminal skips the branch that sets them, it probably inherits the earlier terminal's values and may even push the earlier terminal's transactions again. str_photo has the same flaw in the inner dt3 loop: when photo_url is empty, the previous user's photo stays in the variable.

I reset the terminal-level state at the top of each iteration: empty strings for the two times, DateTime.Now for dtTrasDate, and a new List<ObjETCOM>. I also clear str_photo inside the iRecord == 0 block, just before the photo_url check. I prefer resetting over moving the declarations into the loop, because code after the loop may still read them. It still needs a look whether DateTime.Now is the right default. A test should run two terminals in a row, where the second has no last record or download data, and check that its values and list are empty. It should also check that a user with no photo_url gets an empty photo.